Double-clicking a package, or using its View, Install or Uninstall menu entry, fails when the file sits in a folder whose path contains spaces. Only the part of the path before the first space reaches the installer. Two related problems should be fixed as well. Starting the installer with an action but no package path should just close it quietly rather than misbehave. A Pxl install onto the phone should not wait forever when the phone never picks up the request; it should give up the way the other phone requests already do.

When I register the file types for ".pxl" and ".deb", the view, install and uninstall verbs write a command of the form m_AppPath plus " /install %1", with %1 unquoted. The shell substitutes the full file path for %1, so a path such as a "My Packages" folder splits at the space. The startup code treats argument 0 as the action and argument 1 as the package path. It receives only the first fragment, which points at a file that does not exist.

The fix is to write %1 wrapped in double quotes in every verb command. That covers view, install and uninstall under "PxlPackage File", and view and install under "DebPackage File". Quoting is the standard way for a shell verb to keep a path as one argument. It is better than rejoining the leftover arguments at startup, which would lose repeated spaces and guess at boundaries. The DefaultIcon value, m_AppPath plus ",0", is not a command line and I leave it alone. I also extend the comment above the registration so the reason for the quotes is on record.

At startup, the guard is CommandLineArgs.Count > 0, yet the body reads index 1. A launch with an action but no path gets past the guard and fails inside the try, where the catch only logs the exception. I raise the guard to Count > 1 so both arguments are known to exist before either is read. I add an else branch that closes the form, and update the comment to match. This also covers a launch with no arguments at all, which now closes the form too. I should check that this form is only reached in the command-line flow, so that a bare launch closing it is what the rest of the program expects.

The third change is in the Pxl install path to the phone. After ndMobile.CopyToPhone puts the request at m_ndInstallerPickup, a do loop polls for m_ndInstallerMessage. It sleeps 10 ms and calls Application.DoEvents each time, and it runs for as long as the pickup file exists. If the phone's helper never takes the request away, the loop never ends. I record DateAndTime.Timer before the loop and also end it once more than 30 seconds have passed, which matches the limit the other requests use. I keep the same timer source rather than adding a Stopwatch so all the waits behave alike.

On a timeout the pickup file still exists, so the existing check after the loop does not set r to true. The caller then sees a failure. This assumes r starts out false earlier in the method, which I should confirm. Messages that arrive within the window are still handled inside the loop body as before. Whether a request left behind on the phone after a timeout should be deleted is worth a look, but I leave that as it is.

The test that registers the Pxl type currently asserts that the install command ends with " /install %1", so it has to change. It should replace %1 with a path containing a space and split the line into arguments the way Windows does, with quoted runs kept whole. It should then assert that, after the executable, the arguments are exactly "/install" and the full path. That test fails on the unquoted form, where the path breaks in two, and passes once the quotes are in place.